When a project property line such as "/p:A=b=c" is read from the configuration, the stored value is cut off at the second "=" and becomes "b". Values that legitimately contain "=" should be kept whole ("b=c"), so properties like connection strings or nested settings reach the build intact.

In the branch that handles lines starting with cProjectProperty, the code strips the prefix and calls Split(cCharEqual) on the rest. That splits at every "=", so nameValue[1] holds only the text between the first and second "=". Anything after a later "=" is silently dropped before the PropertyConfiguration is created. I could rejoin nameValue[1..] with "=", or find the first "=" with IndexOf and take substrings. Instead I use the Split overload that takes a count of 2. It keeps the current array shape, so the existing nameValue.Length >= 2 check and the constructor call stay as they are.

A line with no "=" still yields one element and is skipped as before. "/p:A=" gives an empty value, and "/p:=x" gives an empty name, both as today. The comment above the split needs rewording to match. A test should check that "/p:A=b=c" stores name "A" and value "b=c", and that "/p:A=b" still stores "b".